The chat data class reaches its UI panels in a way that is very hard to read. The shared locator accessor is called GetTaskProgressBar even though it returns whichever panel is asked for. The panel methods it then calls have unclear names: jpe, jhr, jwn, jwo, jwp and kul. No one can tell from a call site what happens when a help request is accepted, a server chat push arrives or a name label updates. I want these calls to say what they do, in this file and in the other places that use the same accessor, with no change to runtime behaviour.

Today every UI touch in this class goes through BehaviourLocator<View, Bhvr>.GetTaskProgressBar(), which in practice hands back the panel instance. On that instance the class calls a cryptic method. After a help request is accepted, it calls ShowMessageBox on the notify box and jpe on the chat panel. GetIsOpenChatPanel and UpdateNameAndVIPLevel ask jhr whether the chat panel is open. Server pushes call jwn on the game hall for lead and world lists, kul on the PvP prepare room for group and lead lists, and jwp with the push flags for the game channel. The label cleanup loop calls jwo with the world messages each time a matching entry is removed. None of this is wrong as logic. The problem is that the names hide the intent.

The fix is to rename, not to restructure. The accessor becomes GetInstance, which says what it does, and each panel method gets a name matching its effect. On ChatPanel, jpe becomes RefreshMessages. Its body only redraws when isActive is true and GetBhvr() is not null, so the name fits. For the open check I want to read the panel's isActive directly instead of going through jhr. I still need to confirm that jhr returned exactly isActive and nothing extra. If it did more, reading the property would quietly change GetIsOpenChatPanel and the guard in UpdateNameAndVIPLevel. On the game hall, jwn becomes ShowChatMessages and jwp becomes ShowNewChatTip. On the PvP room, kul becomes SetChatMessages. On the notify box I use AddMessageBox. Other callers reach the same result through ShowAutoDisappearMsg and kll, so one name is left for "show this text to the player".

The riskiest spot is the hall. jwn and jwo are two different methods today, and I plan to send both to ShowChatMessages. Before I merge them, I have to check that their bodies really are the same for the lists passed here. Otherwise the label cleanup loop would start rendering differently. The same check applies to ShowMessageBox versus AddMessageBox, especially if one queues messages and the other replaces them. I could keep a thin alias method for each old name, but that keeps the noise alive and invites new code to use the wrong one. A clean rename fits better, since the compiler will flag every missed call site.

Behaviour that has to stay exactly as it is: the list.Count >= 1 guards before pushing to the hall and the room, and the refresh that happens only once commondSelfList is empty. The hall redraw also stays inside the loop, once per matched label, as the comment there says. I am not changing that, even though it redraws more than needed.

Other code has to move along with this. Every GetTaskProgressBar call across the project needs to change, including the friend panel, the chat panel's own submit handler, the login flow and the jump-window helper. Calls to nxq and the map methods also need to follow their new names. ChatPanel has a GetLobbyFrame wrapper that only returns GetBhvr(). I want to remove it, but first I need to search for callers; it is probably unused.

For tests, mostly compiling the project proves the rename is complete. Beyond that, a test should confirm these behaviours. Accepting a help request still shows the agree-success message and refreshes an open chat panel. A lead push reaches both the chat panel and the hall. Group and lead lists still reach the PvP room only when non-empty. A game-channel push passes its flags to the new-chat tip. A closed chat panel skips the name-update pass.